The XBRL validator's duplicate preferred-label check produces wrong results when one concept has several locators in the same link. Today it only compares arcs that touch a single locator. It also counts arcs where the concept is the source, not only the target. The check should compare every arc that leads into any of the concept's duplicate locators and report each pair that shares a preferred label.

Today, when locatorid holds more than one locator for a concept, the loop over j builds a fresh lablearcs list for each locator. It then scans fromlable and collects an arc if the locator's label equals the arc's getFrom() or getTo(). When the scan of arcs ends and the list has more than one entry, it pairs the arcs and reports the pairs with equal preferred labels. That causes two problems. First, arcs leading to different locators of the same concept are never compared, because the list resets for each j. Second, outgoing arcs get mixed in, even though a preferred label describes how the target concept is shown, so only arcs ending at the concept matter.

My fix is to declare lablearcs once, before the j loop, and to match only getTo(). The reporting block should run once, after the last locator and the last arc, which means also requiring j == locatorid.size() - 1. I'm keeping the existing nested loop rather than restructuring it, which keeps the change small.

Tests should pin down three cases. A concept with two locators, each reached by one arc with the same preferred label, is flagged. Arcs that only originate from the concept are ignored. Different preferred labels produce no report. I also need to check that the pairing loop over k doesn't report each pair twice.